Pressing Cancel on the auto-scan configuration dialog closes the window, but the hardware searches running in the background keep going. They keep trying ports and baud rates and keep writing status text, progress and OK-button state to a dialog that no longer exists. That can throw when a closed control is invoked, and it leaves serial ports busy long after the user gave up. Cancel should stop the OBBEBEX, Mifare and Gemcore searches promptly, let them release whatever port they had open, and stop all further updates to the dialog.

Right now btnCNCL_Click does nothing but this.Close(). The searches run off the UI thread and push updates back through Write_To_The_Config_Window, SET_OK_Button_Status and UpdateProgressBar. Each of these checks InvokeRequired and then marshals through this.Invoke. Nothing ever tells a search loop that the user has left. The OBBEBEX search steps through 12 baud settings and makes up to five checks per attempt. The Mifare and Gemcore searches walk the port list with three attempts per port. All of them run to the end and call back into a disposed form. At the end the OBBEBEX path also calls OBBEBEX_NotFound, which probably reports the failure to a user who has already cancelled.

What is missing is a cancellation signal the workers can see. I'll add an instance field to the form that btnCNCL_Click sets before it closes the window. I'll test it in the loop conditions: the OBBEBEX Baudcount and check_count loops, the outer Counter loops and inner attempt loops in the Mifare and Gemcore searches, and the OBBEBEX_NotFound call. Cancelling then makes each search drop out at its next iteration boundary. After that it runs its normal exit path, which sets the port name to "N/A", writes the empty setup string, and closes the port. The *_PORT_HAS_BEEN_SETUP flags probably exist so that exit path knows to close it. I prefer this to aborting the thread outright because the loops then leave through the code that already tidies up. The form has no worker-component cancellation pattern to follow anyway, so a flag matches the style of the code.

The three UI helpers also get an early return when the flag is set, so a worker that is in the middle of a step doesn't post text or progress after Close. I'll also switch the marshalling from this.Invoke to the control's own Invoke (tbAUTOPROG, btnOK, progressBar1). That matches the InvokeRequired check just above each call.

Edge cases matter here. The flag is read without locking, and a worker may check it just before Cancel sets it. An Invoke can therefore still race with disposal, so the guard narrows that window rather than closing it. I might mark the field volatile so the JIT cannot hoist the read out of the loops. The outer while loops still test clsMIFARE.Search_for_Mifare and clsGEMCORE.Search_for_Gemcore. I need to confirm how those get cleared once Counter reaches zero. Otherwise a cancelled run could spin in the outer loop with an inner loop that never runs. That code lies outside these loops and still needs a look. Note too that the field is per-instance, while the PORT_HAS_BEEN_SETUP flags are static. A fresh dialog starts uncancelled, which is what I want.

Other places probably need a check too. Any further loops or Thread.Sleep waits inside the search steps won't see the flag until they finish. The caller that starts these searches may also need to tell a cancelled result apart from "not found" so it doesn't save the "OBBEBEX,,,,," setup. I should go through the callers before relying on the result.

For testing, I'd start an automatic scan with no hardware attached and press Cancel partway through. Two things to check: no exception from invoking a disposed control, and the serial ports are released soon afterwards, which a second tool opening them would show. The not-found message should not appear either. I'd repeat this with Cancel pressed during the Mifare and Gemcore phases, and confirm that an uncancelled scan still fills the progress bar and enables OK as before.